The tutorial's hint images are not covered well enough. The menu's second hint image should show once the player comes back from the shop during step 7. After the tutorial finishes, no hint image should stay visible anywhere: not on the menu, not in the shop, and not on any shop product. That must still hold after the game restarts from the save. Stray hints left over after the tutorial would confuse players.

The settings test already walks the tutorial flag from step 6 to step 7 and then to 100. It checks that every step's first visible object is hidden and that the saved TutorialFlag is 100. It never checks TutorialManager's menuTutorialImage1/2 or shopTutorialImage1/2, or each product's TutorialImage1/2. In step 7 I want the test to open the shop with Menu.ShopModeButton, return with FoodModeButton, and assert that menuTutorialImage2 is active. After the flag reaches 100, nothing should be active. The scene builder has to support this: it now starts those images inactive, parents the shop images under the shop's menuObject, and lists menuTutorialImage2 and shopTutorialImage2 among the visible objects of steps 5 and 7. The tutorial's end then hides them the same way it hides other step hints.

For the end check I'll add a small helper. It opens the shop first, because opening is what would switch on product or shop hints if any logic still did. It then gathers the four manager images and every product's two images from ShopManager.Instance.productObjects, and reports whether any is activeSelf. That needs System.Linq. I call it once right after finishing and once after Restart(). This covers the case where reloading a save with flag 100 still switches a hint back on.